Holding the right screen edge scrolls the map camera right, but the scroll behaviour is a lambda hard-wired in the scene-building setup code, with its speed fixed at 10. It should belong to the camera controller, and the speed should be tunable in the inspector.

Right now the setup code that builds the "Right edge" ScreenSideCameraMover attaches a VirtualInputButton. It registers an anonymous listener on inputRecieved. That listener shifts camera.transform.position by Vector3.right times 10 times Time.deltaTime each time the input fires. So the scroll logic and its speed sit outside CameraController, even though that class is the thing that moves the map camera for battles and the intro. I'll give CameraController a serialized edgeScrollSpeed that defaults to 10, so behaviour stays the same, and a public ScrollRight method that moves CameraTransform by the same formula.

The setup code then registers camera.ScrollRight directly instead of the lambda. This also makes the listener a named method that can be inspected. One edge case: if a MoveTo coroutine is running, it probably overrides the scroll each frame. That needs a look, but this change doesn't alter it. A test should pin down that one ScrollRight call moves the camera right by edgeScrollSpeed times deltaTime and leaves y and z unchanged.